The external-IP lookup in IpAddressDeterminationHelper keeps its own private static HttpClient and calls GetStringAsync on it. It should go through the project's shared HTTP helper, so that outbound HTTP calls are made and configured in one place and not through scattered client instances.

Right now the helper holds a private static readonly HttpClient. When the configured service URL is non-empty, it calls GetStringAsync with the raw string, blocks on GetAwaiter().GetResult(), and trims the response. When the URL is null or empty, it returns null. Keeping a standalone client here means any shared setup for HTTP calls, such as timeouts, proxy or headers, does not apply to this request. I need to confirm what HttpClientHelper actually configures.

I am dropping the field and the System.Net.Http using, and calling HttpClientHelper.GetAsStringAsync instead. That method takes a Uri, so I build a new Uri(serviceUrl) and add using System. One edge case: a malformed URL in configuration used to fail inside HttpClient, and it will now throw UriFormatException at the Uri constructor. The null/empty guard and the Trim stay the same. A test should pin down that an empty URL still returns null and that a valid URL returns the trimmed body.